When a subset exposes a nested settings object, such as InfectedEmailNotificationSettings or LicenseNotificationsSettings on the notification list subsets, assigning a new object to the property notifies the owning subset. Changing a field inside that nested object afterwards does not. The parent never learns that its configuration changed, so edits made through nested settings can go unnoticed and may be lost. Any modification reachable through a subset property should propagate to the subset's change callback, in the same way a direct assignment does, across all generated subset classes.

Each property setter here stores the value in its backing field, calls SubsetAction if one is attached, and then runs CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. The call to SubsetAction fires only for the assignment itself. Once _InfectedEmailNotificationSettings or one of its siblings is stored, that object keeps no link back to the subset. Any later mutation inside it never reaches SubsetAction, so the owner of the subset believes nothing changed.

To fix this, the nested value has to receive the same callback. CodeGenerationHelper already acts as the shared utility these setters call into. I plan to give it a SetActionOnModify(value, action) entry point that attaches the parent's action to the child, and to call it in each setter just before SubsetAction runs. I will put the call inside the existing null check on SubsetAction, so nothing gets attached when no action exists. That means converting the single-statement if into a braced block with two statements. I considered having each nested type subscribe to its parent explicitly, but that would add per-type plumbing to every generated class. One helper call in the setter keeps the generated code uniform. It also lets the helper decide how to attach the action to whatever type the value turns out to be.

There are edge cases. The value can be null, because assigning null to a settings property is allowed, so the helper probably has to tolerate null rather than throw. The value may also be a type that does not carry a SubsetAction at all, such as a primitive or some other non-subset object, and the helper should then do nothing. If the same nested object is reassigned, it simply gets the action again, which is harmless. The old object that gets replaced keeps its action, so edits to a detached instance would still notify the parent. That needs a look, although it does not block this change. The order is deliberate: the action is attached first and then invoked, so the parent is notified exactly once for the assignment itself.

The same setter pattern appears in every generated subset: INotificationListSubset3, INotificationListSubset4 and this Subset5, plus the test subsets with Part and Subset properties. All of them need the identical change. Some of those files use a fully qualified or partially qualified CodeGenerationHelper name depending on their usings. Whatever template or generator emits these setters should probably be updated too, so that regenerated code keeps the behavior. That still needs a look.

A test should build a subset with a SubsetAction counter and assign a nested settings object, expecting one invocation. It should then modify a property on that nested object and expect the counter to increase. It should also check that assigning null does not throw. The existing test subsets whose Subset or Part properties hold another subset are a natural fit for this check.